In the hidden-settings test, the two waits for the modem port, DNS and APN to come back are bare assertions. When one times out, the failure says nothing about what values arrived or which requests the receiver handled, so a flaky failure can't be diagnosed. The failure should report them.

Today the test clicks OKButton, checks that "relay.localdomain" was shown, and then waits up to 60 for the receiver's ModemPort, ModemDNS and ModemAPN to become the expected port, "127.0.0.1" and "internet". It then waits up to 30 for the entry's DevicePort, DeviceDNSAddress and DeviceAPNAddress to match the same values. Either wait that gives up leaves only "expected True", so I can't tell whether nothing arrived, only part arrived, or the entry simply never refreshed. I want to add a message argument to each Assert.True without changing the conditions or the time limits.

Each message gives the current values on that side: the receiver's three fields, or the entry's three. Both messages also give the receiver's ReceivedOpCodes joined with commas, which shows which operations reached it. The entry message also needs the opcodes, because a stale entry could mean a missing read-back. The message strings are built whenever each assertion runs, pass or fail, so a passing run builds them too. I still need to check that ReceivedOpCodes exists on the receiver and returns something string.Join can take.